The plugin spells out its identity in many separate places: the display name "ZALSALIO RenroTia", the wrapper folder naming, the dashboard web folder, and the local bridge origin the connector posts display data to. Changing any of these means hunting through every file, and they can drift apart. All of these should be defined once, so every part of the plugin stays in agreement.

Right now the display-poll code builds its request URL from a hard-coded local address and port, followed by the connector displays path. It sends the token header and a JSON payload through ZalsalioVerifiedHostClient with a 65536 limit. Other files repeat their own copies of the same identity: "ZALSALIO RenroTia" as the menu title and heading, "ZALSALIO RenroTia - " as the wrapper directory prefix and search pattern, and "ZALSALIORenroTiaDashboard" as the web folder and URL segment. The wrapper cleanup code only touches folders that match the prefix, and the render-mode code touches those plus the main "ZALSALIO RenroTia" folder. If one copy of the prefix changes and another does not, managed wrappers would be missed or orphaned.

I am moving everything into one ZalsalioProductIdentity holder. Here I replace the literal origin with BridgeOrigin and keep the path suffix as it is. BridgeOrigin must hold exactly the current scheme, host and port, with no trailing slash, so the final URL stays byte-identical. A test should assert that the composed displays URL, the wrapper prefix and the dashboard path all equal today's literal values.